Event stages with a treasure-box stamp type need coverage for the case where the event still has more treasures to hand out than the board has treasure boxes. In that case the stage should still start normally, and the single box should hold one of the remaining treasures. Nothing pins this down today, so a change to how boxes are filled could break it or stall the stage start without anyone noticing. A regression test for this scenario is wanted.

The existing tests in this class boot the game scene, set up an event stage through ManagerWorld and ManagerData, and answer the collection request with a canned Protocol_userEventcollectionList. The last one covers a treasure stage all the way to the clear window. The uneven case is not covered: two treasures are still open in the event, and only one box is on the board. Code that pairs treasures with boxes could plausibly go wrong here. It might index past the last box, leave the box empty, or never finish setup. I have not confirmed how the filling code handles this, so it still needs a look. The test will show whether it behaves.

I copy the setup of the neighbouring test so that only the counts change. An EventStage with ind 1 and StampEventType.TREASUREBOX goes in. The reply carries two expansion entries with itemType 4 and itemIndex 1 and 2. The stage XML lists the same two treasures in treasureList. I put one blockTreasure at row 5, column 2 of a board from PlayStageTests.Board(3). The stage is written with GameScene.WriteStage, the Game level loads, and the engine runs for 150 frames. That should be enough to get past the ready phase.

The test checks two things. ManagerGame.State must be GameState.ePlay, which catches a stall or an exception during setup. The treasureIndex of the box at _blockBack[5, 2] must fall between 1 and 2. I check a range rather than one exact value, because which treasure goes into the box is not the point here, and the choice may be random or order-dependent. A box left unfilled, or filled with something outside the event's list, would fail the check.